Device management still reads a device's serial number and its display string through the native SPIF interop layer, while other tools now take the serial straight from the device's system.bin through the managed CLI licensing library. Device management should use the same managed route, so a device reports the same serial everywhere. It should also load older pre-L2026 licences with the NoCode nag identifier rather than NagVersion1.

Today the serial bytes come from SPIFInterface.GetSysbinDeviceSerialNumberByteArray, given the drive root and IsSmxDevice. The display string comes from SPIFInterface.GetDeviceSerialNumberDisplayString, which fills a StringBuilder and returns a bool. I want both from LicenseHelpers. GetSerial takes the path of system.bin, which I build with Path.Combine on the drive root. It returns null when the file can't be read or its checksum is wrong, so the existing null check and its "missing/invalid serial" exception still apply. GetLongSerialString builds the display text from the bytes I already hold, so I don't need a second read of the drive. I keep szVINsAsHex and retval so the existing empty-string check decides whether m_serialNumberDisplay is set. retval becomes simply true. Path.Combine probably needs a System.IO using here.

IsSmxDevice is no longer passed anywhere on this path. I need to check whether SMX devices store system.bin differently; if they do, this read would be wrong for them. In the pre-L2026 branch of the licence load, the nag identifier changes to NoCode and the CFG branch stays as it is. For tests, the new suite already checks that the serial is read from a valid system.bin and that a bad checksum gives null. A device-level test that an unreadable serial still throws would also be worth adding.